During a firmware update the tool reads the device type object (index 0x1000, subindex 0x00) from the node several times: before starting, while polling for the device to come back, after the wait, and in the final check. Each of those reads waits a fixed 5000 ms for an answer, and that figure is written out separately in every place. When a device is slow or unresponsive the waits are long and cannot be tuned without editing every call. We want one consistent, adjustable timeout for all these device-type reads in the update procedure.

Every call to sdo.read_sdo for 0x1000/0x00 in this update code passes the literal 5000 as its timeout, with the node taken from mainWindow_define.globalNodeIDforUploadFW. This happens in the initial check, where an empty reply triggers one retry after a 200 ms sleep and a second empty reply sets global_var.blnGlobalData_update_is_no_possible. It also happens inside the polling loop, which according to its comment runs every 500 ms plus the SDO time and increments NoResponseCounter on an empty reply. The post-wait check, guarded by blnUpdateTimeout being false, has the same two-try pattern. The end test also passes 5000 and only parses a reply longer than 2 characters.

The same number is repeated in six places. Tuning it means touching each one, and it is easy to miss one and end up with reads that behave differently. I will replace each literal with a single read_timeout value. I still need to check whether that name already exists in this class. If it doesn't, I will declare it here as one field, with its default kept at 5000 so the behaviour stays the same until someone decides to change it. I am not adding a timeout parameter to each method. The value is the same for all of these reads, and a parameter would push the decision out to every caller. The retry counts, the 200 ms sleeps and the empty-string checks stay as they are.

The timeout affects the polling loop most. Each iteration lasts roughly 500 ms plus up to the read timeout when the device is silent. So the wall-clock time before NoResponseCounter reaches whatever limit it is compared against scales directly with this value, and so does how often the loop runs against the overall update timeout. If the value is ever lowered, a device that is still rebooting may produce more empty replies, and the code will abandon the update sooner. That is the point of making it adjustable, but whoever sets it should know about this trade-off. If the value is raised, the update simply takes longer before it gives up. Other read_sdo calls in the project that read different objects are outside this change.

A test should check that all the 0x1000 reads in this procedure pass the same timeout value. It should also check that an unanswered initial read still retries once after 200 ms and then sets blnGlobalData_update_is_no_possible. With the value left at its default, the observable timing should be unchanged from today.